When a user cancels the export dialog, the dialog is never disposed. It is left to the finalizer, which runs at shutdown after the designer's fonts are gone, and that ends the program. A cancelled export dialog should be released right away, whether the user cancels or confirms.

In the export path, the dialog is created with new ExportDialog(...) and shown modally with ShowDialog over Program.templateDesigner. If the result is not OK, the method returns, and nothing ever disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so the dialog stays alive until finalization. At shutdown that finalization happens after the designer's fonts have been disposed, and the program ends. The OK path also leaks the dialog. I will wrap the dialog in a using block and copy FileNamePath into a local before leaving the block. The later steps (creating the directory, the CSV items.csv overwrite check, building the ArtefactBuilderWorker settings) then read the local instead of a disposed form. An early return inside the using still disposes the dialog, which is exactly what the cancel case needs.

A test should drive SaveTemplateArtefact with ExportType.ExportTreeHtml. A background thread waits for a visible ExportDialog in Application.OpenForms, then sets DialogResult to Cancel through BeginInvoke. The test then asserts that the dialog is already disposed once the call returns, rather than waiting for the finalizer.